Many UI tests build a MariaDB shop project with the same steps: create the shop database, optionally insert rows, start the home form, then run the new-project wizard against a local folder and a localhost URL on a free port. Each test repeats this block. The setup should be written once and shared, so the tests stay short and any change to it touches one place.

Right now each test in this class, like those in PageSettingTests, MenuTests, DesignerTests and the others, calls CreateMySqlShop, sometimes RunMySql, then StartHome, and then ProjectJobTests.NewProject with "mysql", "127.0.0.1", "3306", the database name, NewFolder(name), an empty string and the localhost URL built from the port. That makes three to five near-identical lines in every test. The second-language test also keeps the folder in a local variable because it later checks the files written there.

I want one helper on PublishTests, next to FreePort, that takes the database name, the port and optional insert statements and returns the FormHome. Tests that need the project folder can read it back from home.SystemConfig.SystemLocation, which probably matches the NewFolder path NewProject was given, so there is no need to return it separately. That still needs a look. Every call site in the other test classes moves to the helper in the same pass, including RecordTrailTests, whose NewShop now returns the home instead of taking one in. The tests themselves should keep their behaviour, passing the same assertions about event messages and language files as before.